When a pad JPEG write error is cast to a MsgErrorCode, it comes out as the placeholder names Enum400 and Enum401. Logs and callers then show a meaningless number-like name. The 400 and 401 message codes should carry names that match the pad's JPEG write results, so the failure is readable.

The MsgErrorCode enum in NSMsgCodec has a 400 block that its doc comment says lines up with the pad's JPEG write codes. Casting SigPadErrorCode.WriteJPEGFileExists (401) gives a value whose name is Enum401, and 400 is Enum400. The values are right, but anything that prints the code shows a placeholder. The better fix is to rename those two members to WriteJPEGFileFailed (400) and WriteJPEGFileExists (401) and keep the numbers. Adding aliases next to the placeholders would not help, because with duplicate values ToString may still return the old name. I also update the doc comment to match.

Renaming breaks anyone who refers to Enum400 or Enum401 by name, so I still need to search for those uses. The test ResultCodesCastFromPadResults should expect MsgErrorCode.WriteJPEGFileExists from the cast. It keeps its check that 230, 330 and 430 still print as Enum names, which shows the other placeholder members are untouched.